The player profile window and the ranking window do not open on their first tab.

When I open my profile, it should start on the profile tab. Right now the achievements list can already be showing before I tap its tab.

In the ranking window, each tab should show only its own controls. The duel tab should not carry the friends tab's connect-to-Facebook button.

A window that opens on a leftover tab looks broken and confuses players.

The window tests already tap "playerElement/button" and then "achievementTabInjector" and read the achievement texts. Nothing checks what the profile shows before that tap, so a window that comes up on the achievements tab would still pass. The state classes that build the profile window register their parts in CreateParts, for example the settings panel part. Nothing there picks the starting tab, so the window probably keeps whatever tab its prefab or last session left active. My fix is to have each of these profile state classes call window.OpenOnProfileTab() after base.CreateParts(). I prefer that to relying on the prefab's default, because it holds wherever the window is opened from, including the variant that decides clan invitations. The window-side method still needs writing, and other states that open the profile probably need the same call.

For tests, the profile test should assert that the first achievement's translated title is absent from "ProfileWindow" before the achievements tab is tapped. The ranking test should assert that "connectToFacebookButton" cannot be found while the duel tab is open. That check pins the friends-only control to its own tab. The ranking window may need a similar fix to toggle that button per tab, which I still need to check.